In the chapter view's render code, the chapter number is held in a snake_case local named `icon_number`, next to an int named `iconNumber`. The two names differ only in style, which is confusing and breaks the camelCase convention. The local should get a clear, distinct name, and behaviour must not change.

The render method reads `model.header.num.value` into a string local called `icon_number`. It keeps only the last character of that string, then converts it with `Convert.ToInt32` into an int called `iconNumber`. That int picks a sprite from `iconForTips` using wrapped modular indexing. Having a string `icon_number` and an int `iconNumber` in the same scope invites mix-ups. The snake_case name also clashes with the camelCase used for locals elsewhere. I'll rename the string to `numText` so it is plainly the textual form of the chapter number, and keep `iconNumber` for the parsed digit.

This is purely a rename. The `Substring` call, the conversion and the sprite index expression stay the same, and so do the comments about taking the last digit. Edge cases such as an empty string or a non-digit last character behave exactly as they do now. No other code is affected, because the variable is local. A test only needs to confirm that the selected tip sprite is the same for sample chapter numbers such as "3" and "10".